Asking for the automatic free-surface mesh today ends in a "not written yet" error, so there is no way to get a water mesh around a hull without building it by hand. Given the hull's section file and the defaults, the tool should mesh the free surface from the hull's waterlines out to the configured outer radius (in hull lengths) and write it as a FEM file numbered by the given prefix. When Kutta conditions are switched on in the defaults, it should also write them, one per line, for the wake patches behind the transom.

Right now CreateFreeSurfaceMeshFiles just throws NotImplementedException, even though most of the pieces exist elsewhere. There is the section-model reader, Waterlines, the ring edge at defaults.OuterRadius, the edge finder, the meshing solver, SurfacePatchMeshFinder, FemWriter and KuttaCondition. My plan is to read the section model, build the waterlines, put a PatchRingEdge around them, mesh the patches into a SurfaceMeshModel, and write {FilePrefix}T{femFilePrefix}.FEM with the model's symmetry setting.

The hard part is the wake patches. KuttaCondition needs to know which realized patches are wakes, and the mesh finder doesn't tell me. I'd rather not change SurfacePatchMeshFinder's return type. Instead I'll pass it a WakePatchTracker, which acts as both its edge finder and its meshing wrapper. It remembers the edge lists that FindWakeMeshEdges returns. When CreateMesh is later called with one of those same lists, checked by reference through List.Contains, it records the resulting patch as a wake. A null patch is skipped. After that, the wake patches are copied into the model. Kutta output is written only when defaults.Kutta is not 0, to {FilePrefix}_kutta.txt, one String per condition, using a HullMeshModel built from the same section model and defaults.

The node numbering in KuttaCondition also needs a look. It currently counts (Rows + 1)·(Columns + 1) per patch, but the patches hold Rows × Columns nodes, so the offsets would be wrong. The station-node lookup and the starboard mirroring need the same check. The solver's control terms should probably be clamped too, so the wide ring mesh doesn't blow up. For tests, I'll run the example hull with kutta on and check three things: the farthest node sits at radius 100 (5 hull lengths), no node lies inside the hull's footprint, and exactly three Kutta lines are written. A second, smaller case should pin down the node numbering across the FEM patches.